Setting a PhysicsSprite's X or Y position moves the physics body. But the smoothed and previous positions keep the old coordinates, so the sprite is drawn at its former spot, or interpolates back toward it, until the next physics step. Setting X or Y should snap the drawn position to the new location at once.

Both the X and the Y setters read the body's position into `pos`, call `body_.SetTransform` with one coordinate replaced by `value`, and then assign `pos` to `previousPosition_` and `smoothedPosition_`. `pos` was read before the transform, so those fields end up holding the position from before the move. Any smoothing or interpolation that blends between them therefore starts from the stale point. The sprite shows at its old place, or visibly slides, instead of jumping to where it was set. The fix is to read the position back with `body_.GetPosition()` after `SetTransform`. That keeps the body as the single source of truth, rather than rebuilding the new vector by hand, which would repeat the per-axis logic.

Other setters that move the body, such as a combined position setter or a rotation setter, probably have the same ordering. They still need checking, and so does the synchronisation code that consumes these fields. A test should set X, then Y, on a sprite with a body. It should check that `previousPosition_` and `smoothedPosition_` equal the body's new position right away, with the other axis unchanged, before any physics step runs.